The icon accessors in our common Images class each carry their own private routine for turning a bitmap into an icon that owns its handle. The framework's image library already has the same routine, but it keeps it private, so the two copies, each with its own user32 import, have to be maintained in parallel. I'd like one shared, public way in the framework to build such an owned icon, with this class using it and dropping its local copy. Every icon-returning method should behave exactly as it does now: same icons, and the temporary handle is still released.

At present every icon accessor in this class follows one pattern. It fetches a Bitmap through GetImage, casting the id to int and passing the requested size, or through GetImageByName for the lookup by name. If the result is not null, it passes the bitmap to a private static CreateOwnedIcon. That helper calls GetHicon, wraps the handle with Icon.FromHandle inside a using block, returns a Clone of that icon, and in a finally block calls DestroyIcon on the original handle. DestroyIcon is declared here as a DllImport of user32.dll. The point of the helper is that the caller gets an Icon it can keep without leaking the GDI handle that GetHicon creates.

The framework's Images namespace already has a CreateOwnedIcon(Bitmap) with the same shape: GetHicon, then a try block. Because it is private, this class cannot reach it and carries its own copy. So there are two implementations of one small piece of unmanaged handle handling. If one copy ever gets a fix, such as different disposal order or error handling, the other will quietly fall behind. I probably also need to check that the framework version does the same clone-then-destroy sequence before I rely on it. The part I can see starts the same way, but I should read it to the end.

Making the framework method public and calling it from here is the smallest change. I could instead move the helper into some new shared utility, but the framework class already owns it, and it already sits next to the framework's own icon code. Putting it somewhere else would just add a third location. I'll add a short summary comment when I make it public, saying that the returned icon owns a copy and the temporary handle is destroyed, so callers know they don't have to call DestroyIcon themselves. Because the method sits on SharedImageList, every call here becomes SharedImageList.CreateOwnedIcon, and the file needs a using for DrameVel.Cof.Framework.Images.

Once the local helper and its DllImport are gone, this file no longer uses IntPtr or DllImport. That means the using lines for System and System.Runtime.InteropServices can go too. I have to make sure nothing else in the file still needs System, for example a type like Exception or Enum. If anything does, the using has to stay. The compiler will show that right away.

Edge cases stay as they are. The null check on the cast bitmap remains in each accessor, so a missing image or an image that is not a Bitmap still gives back the default rIcon and never reaches the shared method. The shared method gets the same non-null Bitmap it did before. Making the method public also means other callers can now pass null. That would fail inside GetHicon, just as the old private copy would have.

For tests, I would check a few accessors, including the by-name one: a known id and size should return a non-null Icon with the expected dimensions, and an unknown id should return null. It is also worth checking that the returned icon still works after the call returns. For example, it should still convert to a bitmap, which shows the clone really owns its handle after the original was destroyed. Calling an accessor many times in a loop without the process's GDI handle count growing would confirm there is still no leak.